After a shift ends in termination, the ending screen offers "SON KAYDI YUKLE" to load the last save. The load itself works, but the ending screen stays up over the restored game and blocks play. Any successful load should take the ending screen down, whatever triggered it.

The campaign ending UI shows itself through `isEndingVisible` and only creates and destroys its textures in its lifecycle methods. Nothing clears that flag when a save is loaded. A reload from the termination screen restores day, strikes and state, but the overlay keeps drawing. The save manager already raises `OnGameLoaded` with the `SaveData` after every load. I'll subscribe to it in `Start`, when `SaveManager.Instance` should exist, rather than in `Awake`, where instance order is less certain. The handler sets `isEndingVisible` to false, and `OnDestroy` unsubscribes next to the texture cleanup. Both calls are null-guarded so a scene without a save manager still runs. Hooking the event covers loads from any button, not just the one on the ending screen.

Alongside this, the save manager stops autosaving a shift that hit max errors, so the reload goes back to the last good save. It also restores player health and clears leftover creatures. A test should reach termination and confirm `IsEndingVisible` is true. After clicking the reload button it should be false, errors back to 0, and the state ShiftActive.